NF-e event submissions and the stored processed-event files always declare layout version "1.00", in both the envEvento wrapper and the procEventoNFe wrapper. That fixed value does not follow the version configured for events. Both wrappers should carry the configured event version, so the envelope agrees with the events it wraps and with the version the service expects.

When the code sends an event, it builds envEvento by hand: the XML declaration, the namespace and a fixed versao="1.00", then idLote, then the signed event XML from vXmlNfeDadosMsg. After the return comes back, it builds procEventoNFe the same way, again with "1.00", wrapping xml_evento and the protEvento node taken from ChildNodes[6]. Since the version is written out in each place, the wrapper can drift from the event version set in cVersaoDados_eventos. I will put cVersaoDados_eventos into both strings. I will not add a second setting or another fixed value, because the event version should come from one place.

The edge case is what cVersaoDados_eventos holds. It has to be a bare number such as "1.00", with no quotes or spaces, or the attribute breaks. I still need to check where it is set and that it is never empty when this code runs. A test should feed in a known version and check that the versao attribute on both envEvento and procEventoNFe matches it. The test should also check that idLote stays padded to 15 digits.